The size-formatting helpers in this ComDef file call `FileSizeUtility` by its full `Obrinix.Common.Utility` path. The rest of the namespace is moving to short type names. I want these calls to read the same way, with every size string they produce left exactly as it is today.

Two methods are involved. The first adds the main and mobile container sizes as doubles and formats the total with `SizeToString(totalSize, 1024)`. `GenerationContainerSize` multiplies the estimate by 1024d in double arithmetic and formats it the same way. Both spell out `Obrinix.Common.Utility.FileSizeUtility`, which is noise next to files that are dropping their `Obrinix.Common` qualifiers in the same pass.

I will write the short name only. Before that I need to confirm the file has a using directive for `Obrinix.Common.Utility`, and add one if it does not. I also need to check that no type called `FileSizeUtility` exists in `Obrinix.Presentation.ComDef` or in any other imported namespace. Such a type would win resolution or make the name ambiguous. The nested `ComDef.Utility` namespace probably does not clash, but it still needs a look. The arithmetic and the 1024 base stay untouched. A test should fix the output strings for a few sizes, including large estimates, so that they match before and after.